The calculation base for cycle-based and half-cycle-based math goes by several different names across the math processor utilities. The cycle base appears as `Cycle`, `CBCycle` and `BaseCycleCalculation`, and the half-cycle base as `HalfCycle`. The three-phase selector goes by `Triple`. This makes it hard to tell whether two switches handle the same base, and a parameter could fail to match the case meant for it. Every utility should recognise the cycle and half-cycle bases, and the three-phase phase, under one consistent naming, with no change to the computed results.

In this utility file, five methods each switch on the `calculation` value. They appear to cover one parameter whose name is unclear, then crest factor, THD, odd THD and even THD. Each method has a half-cycle branch labelled `CalculationBase.HalfCycle`. That branch bumps the local `sumNumberCycles` when `isExistsLastCycleFromPrevDataObject` is set. Each method also has a cycle branch labelled `CalculationBase.BaseCycleCalculation`. Depending on the method, that branch sets `isCBCTimeIntervalNeeded` or flips `DoTHD`, `DoTHDOdd` or `DoTHDEven` on the signal's `SimpleVirtualParameters` entry.

The sibling utilities label the same cycle base `Cycle` in the energy and sequence code and `CBCycle` in another file. The phase check compares against `PhaseMeasurementEnum.Triple`. These are probably meant to be one concept under several spellings. When the bases are consolidated into one short-code naming, with a single cycle member and a single half-cycle member, every switch has to use those members. Otherwise the code stops compiling. Worse, if old and new members were kept side by side, a parameter configured with one spelling could quietly miss the branch written for another and reach whatever handles unmatched bases. In at least one sibling file, the comment says an unmatched base throws `NotSupportedException`.

I could keep the old names as obsolete aliases that share the new values. That would spare touching every switch. However, aliases keep the confusion the change is meant to remove. They would also give compile errors for duplicate case labels anywhere both spellings of the same value sit in one switch. So I rename every usage to the canonical members. That means `BHCYC` for half-cycle and `BCYC` for cycle in this file and in the energy, power and sequence files. In the energy file, `Triple` becomes `UP123`. The branch bodies stay as they are: the flags set, the collections initiated and the `sumNumberCycles` handling. Only the labels move.

Some edge cases need care. In the energy utilities, the cycle and half-cycle labels share one branch. After the rename they must still be two distinct labels, `BCYC` and `BHCYC`, not the same value twice. Any existing comments that name the old members should be reworded so they match the code. In the energy file, for example, one comment says "Only Cycle and HalfCycle bases are handled" and should read in terms of `BCYC` and `BHCYC`. Other places probably refer to the old members too: configuration mapping, serialisation of `CalcultionBase`, and any remaining consumers of `PhaseMeasurementEnum`. Those still need a look, so that stored or incoming values map onto the new members rather than failing to parse.

A test should pin down a few things. For each of the five methods here, a `BCYC` parameter has to produce the same cycle-branch effects as before: `isCBCTimeIntervalNeeded` is set where it was set before, and the matching `DoTHD`, `DoTHDOdd` or `DoTHDEven` flag is true. A `BHCYC` parameter with a carried-over previous cycle has to build the half-cycle calculation with the same sizing as before. Another test should check that a three-phase signal with phase `UP123` still enables reactive or apparent power in the energy paths. Finally, a base outside these two should still behave as each method's unmatched-base handling did before.